Resetting or clearing app data from the settings page does not reliably remove the settings XML files and folders. The deletions are started and then left unfinished, so files can still exist afterward, and any failure goes unnoticed. The reset should finish deleting before moving on.

Right now the loops over the local files call DeleteAsync on FullAppData.xml and on any file ending in ApplicationSettings.xml or CalibrationSettings.xml, and never await it. The later loop does the same for every folder whose name is not exactly "Exceptions". Each call only starts an operation and returns. The method then keeps going with deletions still pending. Whatever runs next may see files that are still there, or race with them. Exceptions from a failed delete are lost as well. The fix is to await each DeleteAsync in place. That keeps the sequential order and makes an error surface in the calling method. That method probably needs to be async already. I should check that, and check how its callers handle an exception that now propagates.

A test should clear the data and then find none of the matching files left. Only the "Exceptions" folder should remain.